The rotate quest hardcodes its target of 500 twice: once in the progress calculation and once in the completion check. If only one is edited, the quest could report progress against one number while completing at another. The target should be defined once, so both always agree and it can be tuned safely.

In Use500Rotates, the progress getter reads the shared ACHIEVED_ROTATE_COUNT value from PlayerPrefs and divides it by 500f. The achievement handler separately checks whether the event argument is at least 500. The number in the class name therefore lives in two literals that must stay in step. The sibling rotate, star and point quests have the same duplication, and they are being moved to a named target at the same time. The count quests use TARGET_COUNT and the point quests use TARGET_POINT, so I use TARGET_COUNT here.

TARGET_COUNT has to be declared in this class, probably as a float so the progress division stays floating-point. The threshold stays inclusive, and the progress is still not clamped. A test should check that 250 rotations give 0.5 progress, and that an event of exactly 500 sets ACHIEVED and writes isUse500Rotates while 499 does not.